The UI code looks up the main form's resources, the application and form icons, the logo and banner bitmaps, and the up-arrow image by name. Those names are not available through the shared resource-name class, so the literal strings are scattered through the UI code or missing. I want every one of these lookups to resolve through that class, so the resource identifiers live in one place and stay consistent across forms.

ResourceNames is a static holder. It has a private constructor and read-only static string properties such as the one returning "IMBG_BTNDISABLED_FR.bmp". The UI asks it for the name of each embedded resource. Other UI code now needs names for resource bases, icons, the logo, separator and banner bitmaps, and an arrow. Those lookups have nowhere to go, so they probably hard-code strings in the forms or fail to resolve. I'll follow the existing pattern and add one getter per name the callers use. Most of them map to three real resources: "BG" for the resource base and form resources, "AppIcon" for every icon lookup, and "BGLogo" for the logo, sidebar, banner and separator images. ArrowUp maps to "ArrowUp". Several properties returning the same value looks redundant. I still keep them separate because callers ask by purpose. A single constant per resource would force renaming at every call site, and the roles could diverge later. SdConflict is an unclear name, and I'm only confident it belongs with the "BGLogo" group.

The callers in the other changed files need to switch to these properties, and I should check that each caller's name matches exactly. I also need to confirm that "BG", "AppIcon", "BGLogo" and "ArrowUp" exist in the embedded resources. A test should assert that each property returns the expected string and that loading each one from the assembly succeeds.